The video, image and news edit pages each carry their own copy of the save-time check. Each copy rejects a missing title or an unknown sort with a message box and stops the page. The three copies differ only in the message text and the sort table. They should behave exactly as they do now, but the check should live in one shared place so fixes don't have to be made three times.

On "Save", _System_VideoEdit trims VideoName and reads SortID, then gets SortPath from ASPX_Include_ConnSiteData.SortPathOf on SytaVex_VideoSort. It sets Result to "Enter the video title." or "Pick a sort.". If Result is no longer "Save", it unloads the include files and calls ReturnMsgBox. The image and news pages repeat this with only the table and title message changed. I'm moving it into a helper on _System_CheckAdmin, which every admin page already reaches. The helper takes the title, its message, the sort table and the ID, and returns the SortPath. An alternative is to keep checking Result on each page, but that reuses Result as a status flag. A local message string in the helper checks for empty instead, which is cleaner.

Behaviour must not change. The title check still comes before the sort check. SortPath is looked up even when the title is empty. The unload-then-message-box order stays. One point still needs a look: the helper must reach the same SortPathOf and unload routine through its own references. Tests should cover an empty title, an unknown SortID, and a valid save that returns the path.